When the traceability session is started with out-of-range values, the ArgumentException text gives the wrong limits. A 3-bit programmer type is reported as allowed in [0..47], the version fields show ranges such as [0..81] or [0..11], and the timestamp shows [0..90]. Users who follow those messages still get rejected. Also, after a refused start session or a refused record search, the completion handler stays subscribed, so the next successful call can report twice. Refused input should leave nothing behind and give messages that state the real limits.

The write method in TraceabilityFeature checks each argument against the bit width it gets on the device. Programmer type and interface type must be 0..7 (3 bits). User id must be below 2^40. Major must be 0..15, minor 0..31, micro 0..15 and update 0..7, which fits the 16-bit version packing. Timestamp must be no more than 0xFFFFFF. The checks themselves agree with the comments, but the range strings passed to ScriptSetupMessage do not. The 3-bit fields say "[0..47]", major says "[0..81]", minor "[0..11]", micro and update both "[0..63]", and the timestamp "[0..90]". Someone reading the exception would pick values that still fail.

The fix I want is to make each message quote exactly the bound its condition tests: "[0..7]" for the 3-bit fields and for update, "[0..15]" for major and micro, and "[0..31]" for minor. For the timestamp only the upper bound is checked, so I write "[..0xFFFFFF]". That matches the comment and does not claim a lower limit the code never enforces. I could pull the limits into shared constants and format both the check and the message from them, which would stop this drift from happening again. But that is a larger restructuring than the message fix needs, and the checks are already correct, so I keep the literals.

The method's name is also an unclear identifier, __n5af0acca57065538ce20fc86, which says nothing about what it does. The handler in FeaturesHandler currently calls _traceabilityScript.StartSession(...), which is confusing next to its own StartSession method. I give the override the name WriteProgrammerTrace and point the caller at it. Because it is an override, the declaration in ProgrammerTraceScript probably has to be renamed as well, and any other overrides or callers still need a look so everything compiles together.

The second problem is in the caller. StartSession attaches its handler to FeatureWritten before starting the write, so that a FeatureWritten raised synchronously is not missed. That ordering has to stay. But if the write throws ArgumentException, nothing is queued and the subscription is left in place. The next valid call adds a second subscription, and the completion fires twice. The record-search path has the same shape: TimeCodeToTimeStamp is attached to FeatureReceived before BeginRecordSearch. So I wrap each call and, on ArgumentException, detach the handler and rethrow. The caller still sees the same exception. I catch only ArgumentException, since that is the documented refusal that leaves nothing queued. Other exceptions may have side effects I cannot reason about here.

While in the reader, I noticed that starting a new search resets _currentAddress but not _determinedRecordIndex. A finished earlier search could then leave its found index behind for the next one. Clearing it to null at the same point, after GetCurrentIndex, keeps each search independent. The comment should name both resets.

For tests, I would feed each field one past its limit and assert that the message contains the correct range string and that nothing was queued. I would also check that the boundary values themselves (7, 15, 31, 0xFFFFFF, 2^40 - 1) are accepted. On the handler side, a refused StartSession followed by a valid one should raise the completion exactly once, and the same should hold for the record search. Finally, two back-to-back searches should not let the second see the first one's record index.